The moth mini-game has no automated coverage, and it exists as two scene classes, mta_EP_18_P6 and EP18_P6_backup, each with its own tap handlers. Nothing currently proves that they behave the same. I want tests for both that fix the intended flow in place. Tapping the wheel should stop the factory. Tapping the moth should only send it off when the root animation is idle. A moth that strays too far should fail and then reset. A moth that reaches its partner should succeed and advance the episode. A second tap on the wheel should start the factory again.

The test class covers several other mini-games but not the moth scene. That scene has a primary class, mta_EP_18_P6, with handlers mta_ET_OnTouchRoue and mta_ET_OnTouchPhalene. It also has a backup class, EP18_P6_backup, with cyrodor_ET_OnTouchRoueB and cyrodor_ET_OnTouchPhaleneB. Nothing checks their behaviour, and nothing checks that the two stay in step. I am writing one test that loops over both variants and calls Restart before each, so any drift between them fails the same assertions. For setup I use a builder that places the wheel at x -3 and the moth at x 3 and wires the two tap handlers. That is simpler than keeping two near-identical tests.

The test walks the full cycle. Tapping the wheel must hide Nuage_fumeeBG, disable the Machinerie animator, set the chimney emission rate to 0 and clear _RemainUnclean on the bark. A moth tap that arrives before Root_mouvement is in ROOT_IDLE must not set On_MOVE. The same tap after playing ROOT_IDLE must set it. Moving Phalene_controller to x 9, away from the partner at x 3, should raise On_FAIL on both animators. That is probably a distance check, which I still need to confirm in the scene code. Playing PHALENE_NEW should then set On_RESET and clear On_MOVE and On_FAIL.

For success, I put the controller back at x 3 and tap again from idle. Playing ROOT_HAPPY should then set On_SUCCES. Playing PHALENE_END should clear On_SUCCES and set ON_NEXT on the episode animator. A final wheel tap must show Nuage_fumeeFG, restore the emission rate to 10 and set _RemainUnclean again. This pins down the toggle in both directions. The test drives the animator states by hand so that it does not depend on clip timing.